The tests answer modal dialogs in three separate ways. The shared helper closes every dialog it sees. Organize tests keep a private copy that answers dialogs step by step. Zijderveld tests use a timer that watches one named form. The fold tests also still run the Stereoplot-to-Fisher test on a thread of its own, and swallow ObjectDisposedException, to work around FrmFish not loading. I want one shared way to answer dialogs in turn, and the fold tests written plainly on top of it, so dialog-driven tests read alike and stop hiding failures.

Today the shared WithDialogs in the Dialogs module takes one optional answer. Every 200 ms it applies that answer to every modal, visible form, or closes it. That is too blunt for a step that opens several dialogs, or a file dialog that needs a path. So OrganizeTests carries its own ParamArray version that tracks seen forms and types paths. ZijderveldTests has an Answer helper tied to a specific form instance. I mean to fold these into the shared helper. It will take the answers in turn. A String is a path typed into a file dialog, which is then opened or saved. Any other answer is a Sub that takes the dialog. It picks the newest unseen modal form first, since a window may show while a dialog from its Load is up. Past the last answer, the last answer repeats, and with no answers each dialog is closed. The timer also gets disposed.

The private copies then go. The Zijderveld tests pass a Sub(d As frmMan) or Sub(d As frmPlane) that fills the combos or text boxes and fires Command1_Click itself. In the fold tests, StereoplotLoadsTheUnfoldedSitesForFisher drops its STA thread and its ObjectDisposedException catch. It becomes a plain open, click, WithDialogs and close, so a form that fails to load now fails the test instead of being swallowed. That probably relies on FrmFish loading now, which I still need to confirm.

In BeddingPolesGiveTheFoldAxis I narrow the test and its comment to the handoff of bed poles as steps (geodec, geoinc) and drop the direct PCA.calc_great check. The great-circle fit probably stays pinned through frmGreat's calc path in the Zijderveld tests. The Fisher test should still assert that fDEC, fINC and line_strike match the half-unfolded sites.